The channel's order payload sometimes leaves the totals fields empty, such as item amount, price, discounted price and gift package price. That empty value can't be stored today. We want missing totals to count as zero so these orders still import and their totals get computed.

Right now the Totals view model declares itemsAmount, price, priceDiscounted, giftPackagePrice and the rest as plain decimal. An absent value has no way to exist at all. The other option would be to keep the fields non-nullable and paper over it at deserialization. I'd rather make the model say what the channel really sends, so the fields become decimal?. That breaks every consumer that passes them to Decimal.Round or does arithmetic with them. Here, the totalPedido calculation chooses totalsRounded.itemsAmount when it is greater than zero, and Totals.itemsAmount otherwise. Both calls now need a zero fallback. The greater-than-zero check already treats null as false, so a missing rounded amount still falls through to the raw total. The same coalescing is needed in the other repositories that use these fields: the gift package price choice, priceDiscounted and the price discount rules.

Those files probably aren't the only consumers, so the whole project still needs a search for these properties. Tests should pin down three cases. A null rounded itemsAmount falls back to the raw one. Both null gives 0. A non-null rounded value such as 199.995 still rounds with banker's rounding as before.